Two popup windows in this file set their animation style with a raw integer resource ID. That number breaks silently whenever the generated resource table is renumbered, for example after adding a style or rebuilding. The animation should point at the named style so it keeps working through resource changes.

Right now the help popup (popupWindowHelp) and the second popup (popupWindow, the one with btDelete and btLose) both assign AnimationStyle = 2131230724. Nothing in the code says what that number means. It only works while the build happens to give that value to the intended style. If resources are added or reordered, the value can silently point at a different style or at nothing. The rest of these methods already use symbolic lookups such as Resource.Id.btClose and Resource.Id.txtTitleBox, so the literal is the odd one out.

In the other screens the same 2131230724 is being swapped for Resource.Style.MyAnimation, so I use that constant here too. Defining a local constant would just hide the same fragility. The many other raw layout, drawable, raw and id literals across the project need the same treatment, and each must map to the right name. A test should open both popups and confirm they still show the expected enter and exit animation. It should also confirm the build still compiles against Resource.Style.MyAnimation.